The test comments across the CRMApp test classes open with short codes such as B1, B3 or E5 + E6, and some carry nothing but the bare code. These codes point into a numbering that nobody reading the tests can look up. They make a bare `// B2` comment meaningless. They also invite drift whenever tests are split, merged or moved. I want the comments to describe what each test checks in plain words, with the codes gone. Tests that had only a code need no comment, since their method names already say what they check.

In HomeTests, each test method has a one-line comment above it that starts with a code from B1 to B8. Most of these codes are followed by a colon and a sentence describing the behaviour checked, for example that agent1's menu rights leave out tiles officer1 has, or that the EMI calculator matches the formulas for 1,00,000 at 12% over 12 instalments. Two of them, B2 above ProfileCardShowsTheSignedInUser and B4 above TaskCountsComeFromTheBackend, have no text at all. The sibling classes follow the same pattern with prefixes A, C, E and I, and some combine codes, such as "C1 + C2", "C5–C14" or "C15 (via H3)". The IncomeAssessmentTests class summary also lists "(I1-I5)" and "(I6)".

The codes refer to a scheme that lives outside the code, and readers of the tests cannot resolve it. When one test covers several codes, or a test goes through another flow such as "via H3", the reference becomes more noise than help. The descriptive sentences already carry the meaning, so I can just remove the prefix.

I could keep the codes and add a legend somewhere. However, that keeps a second source of truth that has to be synced by hand, and the sentences already say everything useful. Where a comment had only a code, I delete the whole line rather than invent a sentence. The method names ProfileCardShowsTheSignedInUser and TaskCountsComeFromTheBackend describe those tests well enough. When I strip a prefix, I capitalise the first word of the remaining sentence ("the charts…" becomes "The charts…"), except for the user name agent1, which stays lowercase. I leave the quoted "Add Contacts" and the numbers in the EMI comment exactly as they are. For multi-line comments, like the wizard one in ContactTests, only the first line changes. The class-level summary in IncomeAssessmentTests loses its parenthesised ranges but keeps its wording.

This only touches comments, so no behaviour changes and no new tests are needed. The existing suite should still compile and pass unchanged. I should also search the other test files and any docs for leftover references to these codes, so that no comment still points to "B3" or "H3" without explanation.